After rotating a solar panel frame's preview and then looking away and back, the new preview comes back unrotated, even though the frame is still placed with the chosen rotation. The preview should keep that rotation, so players see exactly how the frame will be placed.

The frame item instantiates a fresh preview from solarPanelFramePreviewPrefab whenever solarPanelFramePreview is null. That probably happens after aiming away from a valid target. The fresh preview takes the prefab's rotation, while placement uses FinalRotation, so the player sees one orientation and gets another. The fix is to apply FinalRotation to the preview when it is re-created. Tracking a separate preview rotation would only add a second source of truth. Since FinalRotation now matters before any rotation, it has to start as the identity rather than a default zero quaternion. It also has to reset after each cord is placed, so the next item starts unrotated the same way its fresh preview does.

In the existing frame test, between the failed use on the left and the placement on the right, I set rotationAngleStep to 90 and perform "Rotate". After one frame I aim up, away from everything, and then back at the right target. I then assert that the re-created "FramePreview" has its forward vector pointing down. This checks that the step-rotated orientation survives re-creating the preview. The later placement assertions should still hold.